When an ElredorCommandButton or ElredorCommandLinkLabel that has no image list of its own is given a command, it does not pick up the command's image index. The control should show the command's image right away on first assignment, not only after a later image change event.

When a command is assigned, the Command setter on both controls resyncs the caption, enabled state, image index, image list and visibility by calling the change handlers with null sender. The image index is synced before the image list. The button's own comment says so: on first assignment the index is only applied if the button already had an image list. A freshly created control has none, so the index is set against no list and probably gets dropped. The image list then arrives, but nothing sets the index again.

The fix is to call command_ImageListChanged before command_ImageIndexChanged in both setters. I also update the button's comment. This is simpler than making the index handler fetch the list itself. The test should give a command an ImageIndex of 1 in a manager ImageList with two images, then check that a new button and a new link label both report ImageIndex 1.